Programs can't subscribe to the DAQPilot engine's events the normal .NET way. I want to create the engine object, hold it as `DAQPilot`, and write `engine.DataArrival += …` or `engine.DAQPilotError += …`. The same should work for UpdateData, SendComplete and TimerInterrupt. Each handler should fire only for its own event. Removing a handler should behave like ordinary .NET events: removing one never added does nothing, and one added twice needs two removes. Without this, acquired data and error reports never reach managed code. Releasing the engine should also detach every subscription cleanly and never throw.

The interop file already has most of the event plumbing. There are sink-helper objects, each carrying an `m_dwCookie`. There is an event provider that holds `m_ConnectionPoint` and a list `m_aEventSinkHelpers`. The provider's `Dispose` already calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. What is missing is anything a caller can use with `+=`. `DAQPilotClass` declares its methods, ending with `ShowPropertyPage`, but no events. There is also no interface that joins the engine's methods with its events, so a program has no `DAQPilot` type to hold.

I start with the provider's cleanup. I give it a public `Finalize` that does nothing unless a connection point was obtained. If one was, it unadvises each remaining sink helper by its cookie and then calls `Marshal.ReleaseComObject` on the connection point. The whole body sits in a try/catch that swallows everything. It runs from `Dispose` and possibly during teardown, when the COM side may already be gone, and a throw there would be worse than a leaked advise. If nobody ever subscribed, the connection point stays null and the method is a no-op.

Next comes the .NET-facing event interface, `_IDAQPilotEngineEvents_Event`. It declares DAQPilotError, DataArrival, UpdateData, SendComplete and TimerInterrupt, using the existing delegate types. It is marked `ComEventInterface` with the source interface `_IDAQPilotEngineEvents` and the provider type. That lets the runtime route subscriptions to the provider. It is also hidden and not COM-visible, since it exists only for managed callers.

The provider then implements that interface explicitly. Each add and remove simply forwards to the provider's existing `add_X`/`remove_X` methods. That way the advise/unadvise bookkeeping stays in one place and I don't write a second version. I prefer this to making callers invoke `add_DataArrival` directly, which nobody would discover. It also beats public events on the provider, because callers never hold the provider; they hold the engine object.

On `DAQPilotClass` I declare the five events as `public virtual extern`, matching how its methods are declared. The runtime should then supply their accessors through the event interface; that part probably still deserves a check against the class's attributes. Finally I add the `DAQPilot` interface. It derives from both `IDAQPilotEngine` and `_IDAQPilotEngineEvents_Event`, is marked `ComImport`, and carries `CoClass(typeof(DAQPilotClass))` plus its GUID. Code like `DAQPilot engine = new DAQPilotObject()` then reaches both `Start`/`CreateTask` and the events through one variable.

Tests should go through the `DAQPilot` interface. They should check that DataArrival delivers the channel count, the channel list and a sample array sized channels times scans. Each event should reach only handlers of its own kind: an empty analog input task raises DAQPilotError and nothing else. Removing one of two handlers should silence only that one. Removing a handler never added should change nothing. A handler added twice should fire twice and need two removes before it stops. These cases pin down that the provider's remove finds the matching sink and unadvises exactly one.